The device documentation source file carries using directives for namespaces it no longer needs: Device, Device.Constants, Gui and the bare DtmLibrary. These clutter the file and tie it to namespaces that are being reorganized. Trim it to the imports it actually uses, without changing behavior.

The file in the DeviceDocumentation namespace imports ZALVAREN.EddDtmSuite.Runtime.Device, Runtime.Device.Constants, Runtime.Gui and the separate ZALVAREN.DtmLibrary. It also imports Runtime.DtmLibrary, Variables, Text, DeviceDescription, DeviceDocumentation, Communication and System.Resources. The wider cleanup is dropping Runtime.Device and DtmLibrary.DtmState imports elsewhere. It also switches LocalTimeEvents to a static import from Runtime.DeviceDocumentation. So these stale directives should go here too, probably because those namespaces are moving or shrinking. I am removing only the four unused ones and leaving every other import as it is.

The risk is a type in this file that still resolves only through one of the dropped namespaces. That would show up as a compile error, not a behavior change. Name clashes between ZALVAREN.DtmLibrary and Runtime.DtmLibrary probably also ease once the bare one is gone. Beyond a clean build, the useful check is that generated documentation output stays identical.